The backend code is being compiled into a new standalone indexing service host, and the CI-server lookup in the data service fails to build there. Its logging calls write the legacy logger's namespace starting from `com.`, and that name no longer reliably resolves to the legacy `GlobalInitializer` from inside `com.pelvevel.biz.dataService`. The lookup should compile and log exactly as before, whatever else in the build happens to be named `com`.

The method reads "GET_ALL_CI_SERVERS" from `CacheImpl`. On a miss it logs a debug line, calls `CvHttpClient.Get`, and caches the parsed list only when it is non-empty. Any exception is passed to `logException`. Every one of these logging calls names the logger as `com.pelvevel.biz.legacy.GlobalInitializer`. The compiler resolves a name like that by searching outward from the current namespace. It probably stops at some closer `com` that now exists in the combined build, a nested namespace or a type, and then fails to find `pelvevel.biz.legacy` under it. The search code has the same pattern and needs the same fix.

I could add `using com.pelvevel.biz.legacy;` and shorten the calls, but that puts every legacy type into scope for the whole file. That risks new clashes, for example with a different `GlobalInitializer`. A using alias would also work, but it adds a name for only three call sites. Prefixing each call with `global::` is the smallest change. It pins the lookup to the root namespace and leaves behaviour alone: the same logger, the same `LogName`, levels 0 and 10, and the same message text. The cache and retry logic stays as it is.

Other files that write `com.pelvevel...` from inside the `com.pelvevel` namespaces probably need a look too. The main check is that the new host builds. A quick test should confirm that a cache miss still fetches the list, adds only non-empty lists to the cache, and that an exception is still logged and leaves `returnedCIServers` as the return value.